The save-state types this code passes around have been renamed in the state library, from the Ludeo names to TorritroStateObject and TorritroStateObjectRestore. The boss-minion save/restore methods still use the old names, so the project no longer builds and its state cannot be saved or restored.

This class implements IStateSaveable. SetSaveState writes its fields and then the path and key into a LudeoStateObject. PreRestoreState is empty, and RestoreState reads isBossDied, isToPickBomb and the other fields back with TryGetAttribute from a LudeoStateObjectRestore. The interface in namespace ND now declares these methods with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. Because of that, the old parameter types no longer satisfy the interface, and the old names probably no longer exist at all. The fix is only to rename the parameter types in the three signatures. The bodies stay as they are, because the new types keep SetAttribute and TryGetAttribute with the same attribute keys.

I'm leaving Utility.ParseToLudeoNull alone. It is still named that way in the other implementers, so renaming it would be a separate change. Every other IStateSaveable implementer, such as SpearTrap, TrapTrigger and the debuff info, gets the same signature change. A save and restore round trip should show that this minion's flags come back unchanged, and a full build should confirm that nothing still refers to the old type names.